The planarized embedding type that the orthogonal layout code passes around is called `PlanarEmbedding2`. The name says nothing about what the type holds and reads like a leftover version suffix. It should be renamed to `PlanarizedEmbedding` everywhere it is used, with no change in behaviour, so readers of the edge routers, tree layouts and shape graph can tell what the object is.

`OrthogonalParallelEdgeRouter` holds the embedding in a field. It takes it as a parameter in `PrepareBundles` and in the static `MergeLabels` helper, which calls `GetSegments(edge)` on it. That type is named `PlanarEmbedding2`, and the same name is used in `TreeLayoutBase` and its subclasses `TreeRouter` and `OrientedTreeLayout`, in `OrthogonalEdgeCosts`, and throughout `OrthogonalShapeGraph`. `OrthogonalShapeGraph` uses it in `is` checks and casts, and its nested `EdgeData` derives from `EdgeInfo2`, which is nested in the embedding type. I rename the type itself to `PlanarizedEmbedding`, not alias it. An alias would leave two names for one thing.

This rename has to be done everywhere in one pass, or the build breaks. That covers the abstract `ApplyLayout` in `TreeLayoutBase` and its overrides, `SelectOutEdge`, `SelectOutEdgeForOrientation` and `ReshapeEdgesTowards`. It also covers the constructor of `OrthogonalEdgeCosts` and the comments in `OrthogonalShapeGraph` that mention the old name. The nested `EdgeInfo2` keeps its name for now; whether it should be renamed too still needs a look. The casts in `ExpandEdge`, `RemoveFlatBends` and `RemoveBends`, and the `is` test in `ClassifyNodes`, must all point at the new name so their behaviour stays the same. Other callers probably exist and need to be found with a search. No new test is needed. The existing orthogonal and tree layout tests should pass unchanged, which confirms nothing changed beyond the name.